The camera node under PlayerRig in the generated journey scene is named "Main Camera", with a space. The node's tag is already "MainCamera", so the name and the tag spell the same thing two ways. Paths into the rig, such as "PlayerRig/Main Camera/Effects", also carry a space. Rename the head node to "MainCamera" so the name matches its tag and paths to its children are simpler to write. The player tests must keep passing.

The scene-building code creates the head with Node("Main Camera", rig). It then sets head.tag to "MainCamera" and adds the Camera and the per-eye cameras. The player tests depend on that name in three places. They look up "PlayerRig/Main Camera/Effects" and check that its parent is named "Main Camera". After toggling the spiral lock on, they check effects.parent.name against "Main Camera" again. They also look up the SpiralLockHook particle system under "PlayerRig/Main Camera". A rename without matching test updates would break the Play.Find lookups and the name checks.

I am renaming the node rather than changing the tag, because the tag already uses the spaceless form. I will update the Node call in the scene builder and every test string that hard-codes the old name. Because the tests assert on the parent name and not only on the path, they confirm that Effects is re-parented to the renamed head when the spiral lock is toggled. They also confirm it is detached (parent null) when the lock is toggled the other way. Other scripts, prefabs or already-generated scenes may find the camera by the old name, so they need a search for "Main Camera". Any stored scene assets probably need regenerating from the builder.